When a game sprite is scaled, as the ball is in the Bouncing Ball option, only its collision box shrinks; it is still drawn at its full tile size. The ball should look exactly as big as the area it collides with, and the tests should be able to check drawn sizes.

Right now the sprite constructor builds its collision bounds from the tile size, and `scale` multiplies only `bounds.Max`. The `SpriteTile`'s quad is never sized from those bounds, so the drawn size does not follow the collision size. In this test file, after picking Bouncing Ball and pressing Circle, the ball uses tile 21 and should be smaller. The screen dump only prints texture, tile and position, so no test can see this mismatch. My fix is to set `BodySprite.Quad.S` from `bounds.Max` both in the constructor and inside `scale`. Keeping one source of truth for the size is better than working out a separate draw scale that could drift away from the bounds.

The dump format then needs a "size W x H" part for each `SpriteTile`, probably taken from the quad. That changes every exact-match assertion on sprites, such as the level backgrounds at 960 x 513, the overlays and the 64 x 64 game tiles. The tests have to be updated to match. The key new assertion here is that the scaled ball reports 44.8 x 44.8 at any position. Tiles 21 to 23 are all accepted, since the animation frame may vary.